Browse and import forms copy the selected row's DataCzas timestamp into its editor through a one-use local variable. Each form names that variable differently, which adds noise and makes these near-identical refresh routines harder to compare and review. The wanted outcome is that every form passes the value straight in, with no change in behaviour.

In Browse_SLOW_Rodz_dok_do_pozy, the block that fills the selected row sets the DataCzas editor's ReadOnly flag from executionControl.IsSelectMode. It then reads tableSLOW_Rodz_dok_do_pozyczki.DataCzas into a local System.DateTime named dataCzas and passes that to SetValueIfDifferent. The local is used only once. The Oper field right above it already passes the table property directly to SetTextIfDifferent, so the DataCzas line is the odd one out. The same pattern appears in other browse and import forms under various names: DataCzas, Value, V_58, bDataCzas, val42 and others. I will inline the property read so the editor gets the value directly.

The order of evaluation stays the same, and the ReadOnly assignment stays before the call. Where a form casts explicitly with (System.DateTime), I keep the cast inside the argument so the types match exactly as before. I will leave the comments in the import forms alone. There is no logic to test here. The forms still need to build, and a selected row should still show the same timestamp, in both select and edit mode.